The progress dialog is created on its own thread, but callers report progress through Inc and finish with End from their own thread. These calls touch the form's controls directly from the wrong thread. They can fail or be silently swallowed, so progress updates don't show reliably. Calls from any thread should update the dialog correctly.

Right now the constructor path starts a new Thread running CreateInstance and returns at once. After that, Inc and End run on whatever thread the caller uses. They change step, CanclBtn.Enabled and CloseBtn.Enabled, and End may call Close. All of that touches controls owned by the dialog thread, which WinForms does not allow across threads. I'll have both methods check InvokeRequired and marshal themselves onto the dialog's thread with Invoke. End goes through a MethodInvoker and Inc through an Action<Status>. Invoke rather than BeginInvoke keeps the caller's ordering, and the caller waits for each update as it does today.

There is a race: InvokeRequired is only meaningful once the handle exists. So right after t.Start() I'll spin with Thread.Sleep(10) until IsHandleCreated is true. One risk is that CreateInstance fails before a window is made; then the loop never exits, and that still needs a look. A test should call Inc and End from a non-UI thread immediately after construction and check the buttons change state without a cross-thread exception.